The discount-code input in the invoice page's hand-written render tree casts plain string literals to object when adding the class, placeholder and type attributes. The cast adds noise to code people must read and maintain by hand. The calls should read cleanly, with the rendered input unchanged.

The invoice page builds the discount-code field by hand with RenderTreeBuilder. It opens an input-group div, opens an InputText component, and adds "class", "placeholder" and "type" through AddAttribute, with each string literal cast to object. AddAttribute has a string overload, so the cast only serves to select the object overload. Removing it makes those three calls pick the string overload. For a component attribute that probably ends up as the same frame value, but I'll confirm it. The casts may have been written while sorting out overloads and never cleaned up.

I keep the same sequence numbers (3, 4, 5) so the render-tree diffing stays stable. I leave the Value attribute's cast on setDiscountCodeRequest.OffCode alone for now. That value can be null, and the string overload may handle null differently from the object one, so that needs a separate look. ValueChanged and ValueExpression stay unchanged. To check, the field should still render with the form-control class, the Persian placeholder, and type text, and binding OffCode should still work.